The run tests steer the player with absolute world x positions: run to x, then check what happens there. Levels are now laid out 40 units further back, with the first generated piece at x 0 instead of 40. Every hard-coded position in the run tests is therefore 40 too far. The tests act at the wrong spots, or wait past the features they mean to exercise. The tests and their seed descriptions should match the new layout, so each one still hits the cliff, hill and jump timing it was written for.

The run tests pass absolute x targets to RunTo and check state afterwards. The quick-start test runs to 95 and expects the score to rise by more than 50 and at least 5 gears. The jump test runs to 40 before pressing jump. The seed 5 glide test runs to 98.5 to sneak off a cliff whose top spans x 96.5–100, then to 131 to grind down the hill. The launch test checks that X > 5 a second after Start. All of these numbers come from the old layout. With the whole level moved back by 40, each target now lands 40 units past the feature it is meant to hit.

I'll subtract 40 from every absolute position: 95→55, 40→0, 98.5→58.5, 131→91 and 5→-35. I'll also rewrite the seed 5 summary so it reads cliff top x 56.5–60 and hill from x 91. I could instead put a 40-unit offset inside RunTo and leave the numbers alone. I'd rather keep the literals equal to real world coordinates, so they can be checked against piece positions in a level dump. The trap and level tests make the same move, including negative targets such as -9.

Relative checks stay as they are: the score delta, the gear count, the States windows, the gravity value and the stat counts. They don't depend on where the level begins. One case needs care. RunTo(0) in the jump test is still only valid if the player starts before x 0. The trap tests' RunTo(-9) says the player starts further back than that, so running forward to 0 still works. The tests should still show the same behaviour at the shifted positions: JKJumpState on jump, sneak then fall-sneak with the copter, and grind on the hill.